The controller actions that queue an automation action and then wait on it each store the awaited WaitForCompletion result in a throwaway local and return it on the next line. This clutter hurts readability across the Portal controllers. The goal is tidier code with identical behaviour.

In this controller, several actions end the same way. If asyncMode is set, they return a 202 ContentResult carrying the action id. Otherwise they await WaitForCompletion(action), put the result in a local named result, and return that local. The local does nothing. It is never inspected or changed, so returning the awaited call directly reads better and keeps the same behaviour. The async flow, the 202 early return and the order of queueing before waiting all stay the same. Nothing else in the method depends on the name.

This is part of a wider readability sweep. In other controllers the same pattern (actionResult) is being collapsed, and opaque locals such as hp, hostHost, t, ti and g are being renamed. Here I only touch the four return sites. Since the behaviour does not change, no new test is needed. The existing tests for these endpoints, in both sync and async mode, should still pass unchanged.